The order detail window in the Telerik-based WPF app only displays an order; there is no way to start editing it from there. Users should be able to open an edit form from the detail view, and their edits should apply to the same order being viewed.

Right now DetailWindow's second constructor builds a DetailWindowViewModel holding the NorthwindModel and the Order, and sets it as the DataContext. After that the window just shows the data. To get to editing, I add a click handler for an edit button. The handler casts DataContext back to DetailWindowViewModel and opens a DataFormWindow with the same Model and Order instances. The button also has to be declared in the window's XAML and wired to the handler. I still need to check that DataFormWindow really has a constructor taking a model and an order.

I reuse the view model's existing objects rather than loading the order again. That way the edit window works on the shared order and model, and changes probably show up in the detail window with no reload step. The cast assumes the window was built through the constructor that takes a model and an order. If the parameterless path is used, DataContext may not be the view model, and clicking the button would throw, so that deserves a look. I use Show() instead of ShowDialog(), which leaves both windows usable. A test should check that the edit window receives the identical Order instance and that edits made there appear on it.